Core.UI's ColumnEditor still uses an older mask table. It names mask layouts that this mask-layout enum has never held, such as PositiveNumericOnly, HexUpCase, Phone, IPAddress and a literal-position marker, so it cannot build against Core.Data. Those names are needed, and no stored layout value may change.

The enum ends with a Count member. Its doc comment says Count equals the number of layouts above it, 21, and new layouts go before it. ColumnEditor's older table refers to about a dozen mask kinds plus a literal-position marker. None of these are in the enum under any name, so I have to add them as new members rather than as aliases. The sibling enums in this same effort follow one rule: new names go at the end, and no existing number moves. I am keeping that rule.

Putting the new members before Count would shift Count's value and break the meaning the comment gives it. So I add them after Count with explicit numbers, 22 through 34, one past Count's 21. That leaves Count and every existing layout at its present value. Literal gets -1, since it marks a position rather than a layout, and a negative value keeps it out of the layout range. Any code that loops from 0 up to Count is unaffected. Code that switches over every enum value, or that parses names, probably still needs a look. A test should pin Count at 21 and every existing value unchanged, and check that the new numbers are distinct.